Exporting one side of a data-compare test case is coded three times: in the side-data loader and in two view-model export paths. Each one builds the report address from connection, path, format and parameters, then downloads it. These copies can drift apart. All three should produce the same export from one definition.

Right now each of the three places picks `BICONN_ID_ONE` or `BICONN_ID_TWO` by side. Each picks `Source_Path`/`Target_Path` and `Source_Parameters`/`Target_Parameters` the same way. Each gets the base URL from `DataCompareLib.Instance.GetUrl` with `report.DefaultFormat`, appends `&` plus the parameters when they are non-empty, and calls `Cookie_Container.Download11GFileBytes` with the connection's cookie, a timeout and the model type. A fix to how parameters are joined, or to how the side is chosen, would have to be made three times.

I'll move this into one static method on the side-data class, taking the report, the side flag and the timeout. The loader calls it synchronously. The view models wrap it in `Task.Run` with `Settings.TimeOut`. Opening the session stays with the callers: one view model already calls `CheckConnectionSession` first, and the method's doc should say the caller opens the session. The other view model doesn't call it here, so I still need to look at whether its callers open the session. A test should check that the URL gets the `&` parameters only when they are non-empty, and that the connection and path are picked correctly for each side.